In SleepLevelLogic, the per-object Update on the nested movement helper takes a parameter called delTime, but it is used as the interpolation fraction between startPos and endPos, not as a frame delta. The name misleads callers. Also tidy the block-registration loop by dropping a one-use local.

The nested helper holds go, startPos and endPos, and its Update passes its float argument straight into Vector3.Lerp as the t value. So the argument is a normalized progress value, not an elapsed-time delta as delTime suggests. Anyone reading the call site could think passing Time.deltaTime is right, and the object would barely move each frame. I am renaming the parameter to time so it reads as the point along the path rather than a per-frame step. Behaviour stays identical. Callers pass it positionally, so no call sites need edits, though they are probably worth a glance to confirm they really pass a progress value.

In the setup loop, the ConfigurableObject local named co is used once before being cast to Cube and added to allCubeList. I am inlining it into the Add call. The cast and the order relative to PlaceCube stay the same. Nothing new needs testing beyond checking the object still moves from startPos to endPos.